The static field that holds the supported screen resolutions has an unclear name, fblList, that says nothing about what it contains. Anyone reading the settings logic has to trace the static constructor or GetResolution to learn it is a list of width/height pairs. Please give the field a name that plainly describes its contents. Behaviour must not change: the same resolutions, in the same ascending order, and GetResolution still returns the same shared list.

The class keeps a private static List<KeyValuePair<int, int>> named fblList. Its static constructor fills it with seven width/height pairs in ascending order, from 854x480 up to 3840x2160, and GetResolution hands that same list back by reference. The name fblList is unclear, which hurts readability in a class that also builds a language option list in the same constructor. I am renaming the field to resolutionList so it matches what it holds and lines up with the GetResolution accessor. I am keeping it a private field rather than exposing it or switching to a read-only collection. Wrapping it would change the by-reference contract that the constructor comment describes, and callers probably rely on that contract. That would be a separate decision, not part of a rename.

Because the field is private, the only references should be the constructor's Add calls and the return in GetResolution. I will still search the project for fblList, including reflection or string-based lookups, to be sure nothing else uses the old name. Nothing else needs to change. The initialization order, the values and the returned instance stay the same. If a test exists or gets added, it should check that GetResolution returns the seven pairs in the same order, and that repeated calls return the same list instance.